The wrapper classes cast values to types they already have. An interface cast goes through an intermediate (object) step, and IntPtr values returned from native calls are cast to IntPtr again. This adds noise across many classes, such as IMenuBarContext, Patch and ITreeView, and probably trips analyzer warnings. We want the pattern gone throughout, with behaviour kept exactly the same.

Today each wrapper's static unmanaged accessor casts the managed object to IImplementable and takes its Implementation. It then casts that value through (object) before casting to the class's IUnmanagedContainer interface. Methods like CreateWindowsMenu and the CurWindowsMenu getter wrap the NativeMethods call in a cast to System.IntPtr. The (object) hop probably does nothing: a direct explicit cast to an interface type compiles from any non-sealed reference type. I would still check what Implementation is declared as in IImplementable. If it were a sealed class or a struct, the direct cast would not compile and boxing would matter. The IntPtr cast is only redundant if each NativeMethods entry point really returns IntPtr. I need to confirm that in the extern declarations, since a pointer or integer return would make the cast meaningful.

The same pattern runs through many generated-style wrappers, including Patch, IntegerPtr, ButtonControl, ParamDlg and IVertToolbar. The cleanup has to cover them all, not only this class. I leave the (object) on the inner IImplementable cast alone, because that cast starts from the typed managed parameter. A build with no new errors and unchanged results for these accessors is the main check. A small test could pin down that unmanagedIMenuBarContext still resolves through an IImplementable and that a null managed argument still yields null.